While the mouse hovers over a non-curve entity, or when a non-curve entity has been picked as the first entity, drawing the overlay in this 2D modification command can fail. The overlay should skip highlighting entities that are not curves, so the command keeps working.

Right now the overlay draw routine returns early if m_MouseMovePoint is null. It then highlights m_MouseOverEntity whenever it is non-null, and m_EntityA whenever it is non-null. In both cases it clones the entity, transforms the clone by the active draft's GlobalTransform, and casts it to ICurve for OverlayUtil.DrawHighlight. The checks are only for null, but the cast assumes a curve. So when the hovered or selected entity is something else, such as text or a block reference, the cast throws, probably an InvalidCastException during painting.

The simplest fix is to change both guards from a null check to an "is ICurve" check. That test is false for null as well, so it still covers the null case. I am not adding a try/catch or switching to a soft cast after cloning. The type test runs before cloning, which also avoids a useless Clone and TransformBy for entities we will never draw.

This assumes the clone keeps the ICurve type of its source, which is probably true. It is worth checking whether picking logic elsewhere can still store non-curve entities. A test should hover over and select a non-curve entity, confirm the draw completes without an exception and draws no highlight, and confirm curves are still highlighted.